Ailment codes are passed around as bare integers: 0 for none, 3 for poison, and 1 and 2 elsewhere. Readers have to guess what each number means, and a typo silently applies the wrong status. Ailment values should read by name everywhere they are set or checked.

In RangerClass the arrow volley starts with an ailment of 0. When ArcherClass.poisonArrow is set and a roll from Random.Range(0, 100) is below POISON_CHANCE, the ailment becomes 3. The arrow-rain call to StartRain also passes 0. Projectile treats 0 as "no ailment", and IceWall passes 1 while the mage slow curse uses 2, so the meaning of each number lives only in people's heads. I'll give Enemy named constants, NONE, FREEZE, SLOW and POISON, because Enemy owns ApplyAilment. Keeping them as ints leaves SetAttr, StartRain and ApplyAilment signatures unchanged. An enum would be cleaner, but it would ripple through every signature.

The same swap has to happen in ArcherClass, SharpshooterClass, the axe shockwave, EnemyArcher, EnemyMage, the mage curse, IceWall and the Projectile check. The constants must keep the current numbers (NONE 0, FREEZE 1, SLOW 2, POISON 3) so behaviour doesn't move. A test should pin down that a poison roll still applies poison and that NONE still skips ApplyAilment.